A model dropping back to the ground can end up slightly below zero height. It falls 0.01 per frame and can overshoot. The cleanup that should snap it to zero never runs, because the fall restarts every frame. The landing height should end at exactly zero.

The falling coroutine lowers the model's localPosition.y by 0.01 each frame while y is above zero. Its comment says the overshoot below zero is fixed by clamping y to 0 after the loop. But FaceDirection restarts this coroutine every frame. So the coroutine is probably stopped and started again before the loop can exit, and the clamp after it never runs. The model can then rest at a small negative height, and a height check that expects zero would fail.

I could try to stop FaceDirection from restarting the coroutine. That means changing the control flow elsewhere and risks other behaviour. Clamping inside the loop is simpler: each step uses Mathf.Max(0, y − 0.01), so no single frame can go below zero, however often the coroutine restarts. The loop condition y > 0 still ends the fall at exactly zero. Any post-loop clamp becomes redundant but harmless. I also need to fix the comment. A test should drop a model from a height that is not a multiple of 0.01 while it is being steered, and assert that y settles at exactly 0.